Disposing an unreliable socket while one of its listeners is still inside ProcessPacket for a received packet should not cause errors or stray callbacks. Today, Dispose clears the listener list while the dispatch loop is walking it, and the pending receive can fail with an ObjectDisposedException. The socket should close cleanly, the packet in progress should finish, and it should be delivered exactly once.

The packet dispatch reads the `listeners` reference and locks its SyncRoot. It then iterates the ArrayList directly. Dispose clears that list and drops it, so a listener that is mid-call when Dispose runs can leave the foreach with a modified-collection failure. I will iterate over `current.ToArray()`, so the list may be emptied under the loop without breaking it. I will also update the comment to say why. On the receive side, ReceiveData catches SocketException and SecurityException but not ObjectDisposedException, which EndReceiveFrom probably throws once the socket is disposed. Catching it and returning quietly ends the receive loop. For a transient SocketException while not closing, I will re-arm BeginReceiveFrom, so one bad datagram does not stop reception. The buffer-parse failure log should include the exception. The send queue clear in Dispose should take the queue lock, as the readers do. The Linger option is being set under the wrong option name, so I will set it as Linger.

The test binds an UnreliableSocket to loopback port 0 and attaches a listener whose ProcessPacket signals `Handling`, then blocks until the test signals that the socket is disposed. It sends one DATA packet from a UdpClient and waits for `Handling`. Then it disposes the socket, releases the listener, and sleeps briefly. It must pin down that exactly one packet was processed and that nothing throws.